The client code is full of casts that do nothing. Calls to `Instantiate` on a `GameObject` prefab are still followed by `as GameObject` or wrapped in `(GameObject)`, and in the city view every camera position is forced through `(Vector2)` before it is stored into a `Vector3` field. These leftovers clutter the code, trigger redundant-cast warnings, and hide the real data flow: a reader has to stop and ask whether a conversion matters. Please remove the redundant casts across the views and bindings. Runtime behaviour, especially camera placement and spawned objects, must stay exactly as it is.

Throughout the project, prefabs are cloned with `Instantiate(prefab) as GameObject` or `(GameObject)Instantiate(...)`. The argument is already typed as `GameObject`: a serialized field, a `Resources.Load<GameObject>` result, or `PoolManager.Instance.GetResource<GameObject>`. That means the generic `Instantiate` overload is chosen and already returns `GameObject`, so the cast or `as` adds nothing. The null checks that follow, such as `cityEffects != null` and `if (!clone)`, still behave the same. `as` could only have produced null on a type mismatch, and that cannot happen when the return type is already `GameObject`.

In `CityView_v2` the camera field `_currentCameraPosition` is a `Vector3`. Its initializer reads `(Vector2)Vector2.zero`, which casts a `Vector2` to itself and is plainly redundant. The harder cases are the assignments from `CalcCameraPosition(...)`. Those are in `SetZoom`-style code, the drag handler, the camera reset to the fixed point (1810, -1500), the tutorial placement coroutine and the placement focus. If `CalcCameraPosition` returns `Vector2`, the `(Vector2)` cast is a no-op and the implicit conversion to `Vector3` still yields z = 0. If it returns `Vector3`, dropping the cast would let a nonzero z through into `CameraHelper.Instance.SetPosition`. Before removing these casts I need to confirm the return type. The arguments it receives are a `Vector3` (`_currentCameraPosition - delta`, `targetPosition`) and a `Vector2`, so the parameter type alone does not settle it. If the method does return a `Vector3` with a meaningful z, the `Vector2` cast must stay, or that conversion must be made explicit some other way. The goal is no behaviour change.

I prefer removing the casts outright over switching to `Instantiate<GameObject>(...)` written out explicitly. Type inference already picks the generic overload, and writing the type argument would just move the noise somewhere else. Other redundant conversions get the same treatment. In `ResearchContextBinding`, one `(float)` on the divisor is enough to force floating-point division, so the cast on `ResearchLevel` can go.

The edge cases are few. `Instantiate` of a destroyed or missing prefab behaves the same with or without the cast. The `SmoothDamp` loop in the tutorial coroutine already works on the `Vector3` directly. Only its final snap goes through `CalcCameraPosition`, so that line needs the same return-type check as the others.

There is no new logic to test, so the check is that nothing moves. Camera positions after a drag, after a reset and after focusing a placement should match the current values, including a z of zero. Spawned effects, labels, bookmarks and march units should still appear under the same parents. The research progress bar should still show fractional values.